The dive test suite has nothing on the backpack during a dive. Opening the bag, picking an item, using it, dropping it, cancelling and closing are all unchecked. The bag should refuse to open when it is empty or sealed by an item-blocking debuff. Every usable item's result type should reach its effect. Tests should pin this down: time stops while the bag is open and resumes after, a used item loses one from its stack and applies its effect, and items that cannot be used or dropped say so. The harness also makes every dive fall fast, so slower, realistic dives cannot be staged.

Right now the harness that builds Scene_Dive sets the PlayerController's m_DownSpeed to 30 while it creates the player, so every test dives at that speed. The two tests that run to the next stage or to RESULT want the fast fall. A backpack test wants the player to stay in the DIVING state long enough to open the bag, use items and run for a few seconds without reaching the base. So I move the speed into Start as an optional parameter, defaulting to 3. The two fast tests pass 30 explicitly. I set it after Engine.StartScene and before the first Engine.Step, so it is in place before the player moves. I keep it as a parameter rather than a separate helper or a per-test Kit.Set. That keeps the speed next to the one call every test already makes. The fast tests also stay readable at their call site.

The bag UI needs pieces the harness doesn't register yet. The item button is the DiveItemButton prefab at Prefab/UI/Common/DiveItemButton. The icon at Prefab/UI/Common/ItemIcon has a Num Text and an IconImage Image as children, and the bag code probably looks those up by name. I put these in a BagPrefabs helper, because not every dive test needs them. I also add StorageMgr to the boot set. The drop or sell path probably reaches it, and it is cheap to have present everywhere.

The first test covers the happy path. Put two of item 1 in m_BackPack01 and set the diver's HP to 4. Pushing the backpack button must reach BACKPACK with Time.timeScale at 0. Pressing the first DiveItemButton must reach SELECT_ITEM_ACT with the use button active and the name text "Herb". Using it must return to DIVING at timeScale 1, raise HP to 7, and leave one in the stack. Then a second of running must throw nothing. The recovery act prefab is registered under ItemActRecvHp. That name does not match its class, ItemActRecoveryHp.

The second test goes over every usable item (ItemType 1) from MasterData and calls SkillAndItemActivater.UseItemOrSkill directly. For each distinct prefab name I build a tagged prefab holding the right act type. Some names don't match their class: ItemActRecvHp, ItemActRecoverySkillCt, ItemActEnemySpawnTimeRate and ItemActSendSellItemToBase. I map those by hand, look the rest up by name in the game assembly, and fall back to ItemActTemplate. After each use with a prefab, the newest ItemAct's m_ItemEffectTimer must equal EffectTime, which shows SetParam reached the base class. The acts with no prefab are checked by their effects on the player and manager, listed in the test. Escape is ordered last, because it ends the dive and leaves the flow at NONE. A few seconds of running afterwards must stay clean.

The third test covers refusals and the back paths. An empty bag stays in DIVING. With a pebble (41) and a big bag (46), a PreventItem debuff of 5 seconds also keeps DIVING. After 5.1 seconds m_IsPreventItem must be cleared. The big bag must show neither use nor drop, and cancel must return to BACKPACK. The pebble must show drop but not use, and dropping it leaves only 46 in the bag. Close must return to DIVING with timeScale restored.

Edge cases to watch: the button order in the bag should follow insertion order. The tests rely on this for buttons[0] and buttons[1], so that probably needs a look if the layout sorts. Kit.Fill on the generated act components must not break their Start. I assert Engine.Exceptions is empty after each run, so any such breakage will show.